When I open a new SQL tab, it comes up empty: it has a title like "SQL / 2" but no query box, query-type selector, run button or results grid. That makes the extra tabs useless. Each new tab should have the same query layout as the main one, so that several queries can be written and run side by side.

Right now the new-tab handler builds a title from the index, calls tabFormControl1.CreateTab and selects the tab. Nothing goes into tab.Panel, so the user gets a blank panel. The first tab's layout is built in the designer: pnlQry holds the text box, cbQryType and btnQryRun, with the grid below. New tabs need a copy built in code. I'll put that in a helper. It creates an outer PanelEx filled with an hDataGridView and a top PanelEx that is pnlQry.Height tall. That top panel holds an hTextBox that fills it, with Enter not advancing focus, and an hComboBox and hButton docked right, sized from cbQryType and btnQryRun. Docking depends on add order: the fill control has to be added first, so the right-docked ones claim their space before it fills the rest. The same goes for the grid and the top panel.

I copy the combo items by Text into new ComboItem instances, because one ComboItem can't sit in two combos. Then I take SelectedIndex from cbQryType, which means the new tab starts with whatever type the main tab currently has selected. These controls do nothing until they're wired, so the call site also needs SetTabEventHandlers(tab), whose implementation still needs checking. I should test that a new tab shows all four controls in the right places and that its combo has the same entries and selection as the main one.